The battle scene tests cover starting a battle and quitting back to the main menu, but nothing covers losing. A player who doesn't tap loses, and the defeat screen offers to continue for crystals. Nothing currently checks that flow end to end. We want a test that confirms four things: the defeat screen shows the revive price from the saved combat data, paying sends the revive request for the right battle instance to the server, the party comes back at full size, and the fight carries on. Otherwise regressions in reviving would go unnoticed.

The fixture sets up battle root parameters with the party and the main dungeon story, runs the "gameLoading" state, and waits until the continue button and a live `BattleSimulation` exist. It never sets an instance code, so any revive request would carry whatever the default is. That makes it impossible to check that the server is told which battle to revive. I'll set `InstanceCode` to 7 in the shared setup, the way the start-battle answer would supply it. Then the revive message can be matched against a known value. The existing tests don't read the instance code, so they probably don't care about this.

For the new test, I set `ReviveCost` on the local player's combat save data to 3. I record the party size and let the battle run untouched until "battleRewardsDefeat" is the top state, allowing a generous frame budget because losing by idling takes a while. At that point the player board should be empty. The cost text must read "Continue the battle for 3 crystals?". That ties the displayed price to the save data rather than to a hard-coded figure.

Clicking ButtonContinue should bring back "game" with the board at its original count. I hook `Debug.OnLog` and look for the GameServer line for TReviveInBattle carrying instanceCode 7. This reuses the log-capture pattern the network tests use and avoids reaching into the fake server. Restoring units alone isn't enough, because a revived but frozen battle would still pass. So I read the first unit's `AttackTimer` and wait for it to advance.

Last, I assert there are no errors apart from the "not listed anywhere" portrait warnings. This setup skips patching, so those warnings are expected and would otherwise make the check fail.